When I select groupings on the Zalrevik import screen, the vouchers of their origins (Clientes, Proveedores, Recibos de Nómina) do not load reliably. The origin check compares names that still carry quotes, and an origin can be queried again, so the accumulated lists can hold the same voucher twice. Each selected origin should be queried once, and each voucher should appear once.

The loop over list_Origenes keeps an origin only when OrigenesConsultados has an entry whose Nombre equals pOrigen. pOrigen comes from the split with its single quotes still on it. UpdateOrigen is then called with the quotes stripped, which suggests Nombre is stored without them. If so, the comparison probably never matches and the origin is never queried. The check also ignores whether the origin was already consulted, so a repeated pass queries it again and appends duplicates to the accumulated lists. I will strip the quotes in the comparison the same way the UpdateOrigen call does, and also require Not x.Consultado. I still need to confirm that UpdateOrigen, or the query it triggers, sets Consultado. Otherwise the flag guards nothing.

Earlier in the method, the For Each over AgrupacionIdList has an untyped loop variable. If type inference is off, AgrupacionId becomes Object and the comparison inside the Exists lambda is late-bound. I will declare it As Integer.

A test should select groupings from several origins, run the load twice, and check two things: each origin is queried once, and each voucher appears once. It should also check that an empty AgrupacionIdList still leaves all three origins out.